Under Mono, the web installer ends before the downloaded updater, CheckUpdates.exe, ever runs. It tries to start the updater with a working directory that ends in a backslash, and that start fails. The end-to-end test currently only notes this in a comment. The wanted outcome is that the updater actually runs from the download folder, with the edition's arguments, and can read the settings the installer wrote there. The test should confirm all of this instead of skipping it.

Today the installer writes its settings file, closes the writer, and sets MyProcess.StartInfo.WorkingDirectory to ApplicationTempPath. That path ends in a backslash. Under Mono a working directory with a trailing "\" makes the process start fail, and then the installer simply ends. The existing test copes by only checking the downloaded files and the info lines, and it carries a comment that admits the updater never starts. The fix in the installer is to trim the trailing backslash from the working directory. I prefer that over rebuilding the path some other way because it keeps Windows behaviour unchanged and touches only the value Mono trips on.

For the test, I publish a stub CheckUpdates.exe into the site before starting the server, copied from the stubs build output under Root. That way the installer downloads and launches something observable. The stub probably needs to write CheckUpdates.log in its working directory with three kinds of lines: where it started, its arguments, and each settings line it reads. It still needs a look to make sure it does that.

The updater starts after the installer exits or detaches, so the test polls the log, up to 60 times at 500 ms, until it has at least three lines. Then it asserts three things: the first line says it started in Temp, the arguments are "/4 /EN /FORINSTALL", and the remaining lines mirror inf exactly, each prefixed with "Settings: ". That last check pins down that the updater found the settings file in its own folder.